The game-over test fixture has only one notification, so the test can't show that the weightiest notification wins over a lighter one. It also can't show that the notification sound plays once without leaving a lingering audio source. The scene should offer several notifications of different weights, and the test should pin both behaviours.

Right now the scene setup registers a single notification prefab with weight 5 and text "KEEP GOING!". The game-over test only checks the best score, that this text and the "notification" sound show up, and that "gameover" is not heard. With one candidate, any selection logic passes trivially. The test also says nothing about how the sound is played. A persistent AudioSource left holding the notification clip would go unnoticed.

I'll factor the prefab construction into a helper that takes a weight and a text. The setup will then build two notifications, a lighter "NICE TRY!" at weight 2 and "KEEP GOING!" at 5, and hand the whole array to NotificationSystem. The test should assert that "NICE TRY!" never appears. It should also assert that no AudioSource found via FindObjectsOfType still has a clip named "notification". The null check on clip matters because other sources may have no clip. Whether the system actually plays the sound one-shot still needs a look.